Several methods use a local boolean named only `flag`, so readers have to work out what it means. In HomeHeader's alert button update it means "the tutorial is not finished yet". In the scroll list it means "this item is inside the view". These locals should have names that say what they mean, with no change in behaviour.

In `UpdateAlertBtn` the local `flag` is set to true when `Work.tutorial.Step` is below `CSDEF.TUTORIAL.TUTORIAL_STEP_OVER`. If that is true, or if `s_alertLocker` still holds entries, the button plays "off". Otherwise the badge and button show based on `Work.homeInfo.alertCount`, and the `!flag` guards there repeat that check. Calling it `inTutorial` makes each condition read as what it is. The same kind of rename applies to `UIScrollList`, where `flag` becomes `visible` for the `Utility.Intersect` result. I am only renaming the local and its uses. I am not removing the repeated `!inTutorial` checks in the else branch, because that would be a logic change in a pass that should not change behaviour. The nearby comment still says "flag", so it is worth a quick look at whether its wording should follow the new name.

A rename changes nothing at runtime. Still, a test should pin the current results. During the tutorial the button plays "off". Outside the tutorial with no lockers and a zero count, the badge is "invisible" and the button "none". With a nonzero count they are "visible" and "normal". For the scroll list, items should change active state only when their intersection result changes.